The statement builder and its risk advisor no longer agree with the rest of the SqlBuilder code. The builder asks the advisor for a verdict with only a risk case, because it has no precheck when it builds statements, but the advisor insists on a precheck argument. The advisor also still refers to a "Safe" precheck outcome and imports a namespace it should not depend on. The project should build again with every rating unchanged: a cleared precheck still reads as Safe, a blocked one still reads as WillFail, and a missing one still reads as Caution.

Today `TableAlterRiskAdvisor.Judge` takes a `RiskCase` and a nullable `PrecheckResult` with no default value. It reads `precheck?.Outcome`. Each data-dependent case (`TypeChangeWidening`, `TypeChangeNarrowOrIncompatible`, `LengthShrink`, `NotNullAdd`, `MandatoryAddNoDefault`) returns `AlterRisk.Safe` when the outcome equals `PrecheckOutcome.Safe`. Most of them return `WillFail` on `Blocked` and `Caution` otherwise, but `TypeChangeWidening` has no `Blocked` branch and falls straight to `Caution`. `LengthWiden` is always Safe. The file also imports `MelraFen.Core.SchemaInspector`.

The builder calls `TableAlterRiskAdvisor.Judge(consequences)` and `Judge(reason)` with a single argument, and that cannot bind to the current two-parameter signature. The builder is also being aligned to the current model names: `PkDropWithChildFk`/`DropConstraint`, `LengthWiden`/`LengthShrink`, `TypeChangeWidening`/`TypeChangeNarrowOrIncompatible`, and `ColumnChangeKind.Modify`. The precheck outcome member this file needs is probably `Clear` now rather than `Safe`, and I should confirm that in `PrecheckOutcome`. That name also stops the precheck word from colliding with `AlterRisk.Safe`, which stays as the resulting risk. The `SchemaInspector` import looks stale. The types this file uses seem to live in `MelraFen.Core.Models` or in SqlBuilder itself, where a `TableSnapshot` record is also being added. I should check that nothing else in the file still resolves through that namespace before I drop the import.

The builder has no precheck at statement-building time, so I will make `precheck` default to `null` rather than pass `null` at every call site. I could add a separate one-argument overload, but that adds a second entry point with identical semantics. A default value keeps one body, and the one-argument and two-argument calls then behave the same by construction. The null path already does what the builder wants: an absent precheck gives a null outcome, which matches neither `Clear` nor `Blocked`, so every data-dependent case lands on its Caution text. I will update the summary and inline comments to say `Clear` so they match the enum.

On edge cases, any outcome other than `Clear` or `Blocked` must still read like a missing precheck. I leave that untouched and only rename the comparison target. `TypeChangeWidening` with a `Blocked` outcome still yields Caution, not WillFail. That is existing behaviour, and I am not touching it in this pass. All the Korean messages and ORA codes stay exactly as they are.

Tests should pin down the following:
- `Judge(case)` and `Judge(case, null)` return equal judgements for every `RiskCase`.
- A `Clear` outcome gives `AlterRisk.Safe` with an empty reason for the five data-dependent cases.
- `Blocked` gives `WillFail` for narrow/incompatible type change, length shrink, NOT NULL add and mandatory add without default.
- `LengthWiden` is Safe regardless of precheck.
- A builder test checks that a PK drop with child FKs and a same-type length shrink carry the expected risk.